The setup page and several sibling pages are hard to read. Local names are copy-paste leftovers or say nothing about what they hold. Examples are `keyboard1`, a `productButton` that is really a state or club button, and a `start` variable that holds a rotation angle. Some variables and counters are assigned but never read. I want these names to say what they hold and the dead locals gone, with no change to behaviour. The next person working on the state and club lists or the loading spinners should not be misled by stale names.

In the setup page, the keyboard for `UsernameField` is called `keyboard1`. The only reason for the name is that `keyboard` was already taken by the name and company fields. `AddListButtonState` and `AddListButtonClub` both build a `ListIconButton` named `productButton`. Neither one deals with products: the first adds a state to `LeadsProductListView`, and the second adds a club to `ClubsListView`. The two `Device.StartTimer` callbacks that spin `SubmitLoginLoadingCircle` and `CheckInButtonLoadingCircle` read the current rotation into a variable called `start`, add 6 or 12, wrap it when it passes 360, and write it back. The value is the rotation, not a starting point.

There is also dead code. In the club-parsing loop, `number` is set to `info[0]` and never read; the loop builds `state` from `info[0]` itself, with the whitespace stripped. The method that fills the state list keeps a `count` and increments it once per state, but nothing ever reads it. Both can go with no effect. Removing `number` does not change the fact that `info[1]` is read, so a line without a second `#` field still behaves exactly as it does now.

I am renaming these locals in place rather than pulling the two list-button builders into a shared helper. The two methods really are near-duplicates, and the spinner timers are too. But merging them would change structure, and this task is only about readability. I want every edit to be something a reviewer can confirm at a glance as behaviour-preserving. So the state builder gets `stateButton`, the club builder gets `clubButton`, the timers get `rotation`, and the username keyboard gets `usernameKeyboard`. The lambdas capture the button by name, so the renamed variable has to be used inside each closure too. `ListItemSelectedState` and `ListItemSelectedClub` must receive the same object that gets added to the view.

The same cleanup applies to the sibling pages. The documents page has another `productButton`, which I'll call `listButton`. It also has a handler named `DoThing` that only calls `OpenPDFView`; I'll name it `OpenLastDocument`. Because it is a handler, any markup or code that refers to it by name has to be found and updated, or the page will fail to load. The camera page carries `objdate`, an unused `lastday`, and `myaddress`, `mystore`, `mystr`, `texttall` and `rectwhite`. The product pages have `nf`, `xInstance`, `clubnum`, and a `productList` that is created with `new` and then immediately overwritten. The check-in code has `myString` and `imyString`. The existing comments that mention the old names, such as the `objdate` note, need to match the new ones.

The edge cases here are mostly about accidental behaviour changes. The camera stamp's `DrawRect` call loses its explicit float casts. The arguments are already float or int and convert implicitly, so the drawn band should be the same. Dropping `lastday` loses nothing, because nothing reads it. The comment above it says the day is recorded in `UploadImage`, which suggests that is where the check-in day is actually kept, but that still needs a look to be sure.

No new test is really needed beyond confirming the build succeeds and the pages behave as before. If anything, a check should cover three things. Tapping a state or club button passes that same button to its selection handler. The spinners still wrap past 360. The renamed documents handler is still wired up from its caller.